In the snare-flea visual rules, the loop that scans each part of a hierarchy path for marker names like MapDot, ScanNode or RadarIcon calls its loop variable `component`. That reads like a Unity Component, not a path segment, and misleads anyone reading the exclusion rule. The loop variable should be named for what it holds. The filtering behaviour must not change at all.

The method returns false for a null or empty hierarchyPath. Otherwise it splits the path on '/' and returns false as soon as any piece contains one of six marker names: MapDot, ScanNode, RadarMarker, RadarIcon, MapRadar or MapIcon. Each check is a case-insensitive IndexOf. If nothing matches, it returns true. The comment above the loop already calls these pieces "path segment", but the variable is `component`. In a Unity mod that word suggests a Component type, so a reader could think the rule inspects attached components rather than the names of the renderer and its ancestors. I want to rename the variable to `segment` so it matches the comment. I'm keeping the repeated IndexOf chain as it is instead of pulling the names into an array and using a helper. That would be a tidier refactor, but it risks subtly changing ordering or semantics in what is meant to be a naming-only fix.

Nothing else in this file needs to change, because the variable is local to the foreach. A few other renames of the same kind are happening alongside this one elsewhere: `scheduled` becomes `storedId`, `count` becomes `infectedCountField`, and `_lastAnimationWarning` becomes `_warnedClipBits`. No existing test should need updating. If a test exists or gets written, it should pin down the current behaviour. An empty path returns false. A path like "Root/MapIcon_x/Mesh" returns false whichever segment holds the marker and whatever its case. An ordinary path returns true.